Deleting a sync account on the accounts screen removes every active Outlook account, not just the one chosen. That happens both from the Delete button and from the tap-and-hold context menu. A user with several accounts loses all of them by trying to remove one. Only the selected or long-pressed account should go. The confirmation prompt should name that account so the user knows what they are about to delete.

Right now `DeleteProvider()` takes no argument. It fetches `OutlookCloudTaskProvider.GetActiveProviders()`, calls `Delete()` on each one, and then repopulates the list. Its own doc comment says every active account is deleted. Both `Delete_Click`, after the confirmation, and `RadContextMenuItem_Tap` call it, so neither entry point has any idea which account it is acting on. I'll give `DeleteProvider` the account as a parameter and have it delete only that one before calling `PopulateProviders`.

For the button, the target is `ProvidersList.SelectedItem` cast to `OutlookCloudTaskProvider`. If nothing is selected there is nothing to name or delete, so I return before showing the message box. The prompt becomes `string.Format(Strings.DeleteProviderMessage, provider.Name)`. That resource probably needs a placeholder added, which I still have to check. The lambda captures the provider and passes it on.

For the context menu, the sender's `DataContext` should be the item the menu opened on. I'm assuming the sender is a `FrameworkElement` whose context is that item, and that still needs a look. The existing scripted test now has to pick `ProvidersList` 0 before tapping Delete. A new test should add two accounts, select the second, and confirm the prompt text. It should then check that the first account stays in the list and is not marked deleted.